The advisory tests repeat themselves. The NVD catalog path is spelled out in several tests. Each OSV detail record is written out as a long inline JSON route. Some assertions check incidental details rather than what each test is named for. The stale-catalog test only shows that the saved catalog can still match an app. It does not show that the fallback keeps the old download time and product count, which is the actual promise. I want these tests shorter and more focused, with the fallback case checked precisely and unchanged coverage of the KEV/NVD/OSV join.

Today the tests in AdvisoryTests hand a catalog path to LoadCatalog, and every caller builds the same `nvd-products-v1.json` path under root. No test uses a different file, so the parameter carries nothing. I'll give the catalog file a property next to CachePath. LoadCatalog will take no argument and pass that property to ProductCatalog.LoadAsync. The seven-day test still needs the path to rewrite the Downloaded field, so it reads it from the same property.

The most important fix is in TheNvdCatalogIsSavedUsedOfflineForSevenDaysThenKeptOnlyAsAFallback. After it ages the file by eight days, it checks that a second catalog request was made, that the notice starts with "Using the saved catalog because the refresh failed", and that Editor still matches. Matching would also pass if the loader rebuilt the catalog from some other source. What the fallback should guarantee is that the saved file is used as it was. So I'll keep the aged timestamp in a local and assert that stale.Downloaded equals it and stale.Count is still 2. I'll do both in one tuple comparison so a failure shows both values together. That makes the Match check redundant, so it goes.

In AMatchedAppGetsOneFindingPerNvdAdvisoryRaisedWhenKnownExploited, I'll trim assertions that don't serve the title. The cached flag from AppAdvisoriesAsync concerns caching, not how findings are produced, so I'll discard it. The exact NVD detail link on the first finding and the PossibleAppMatch flag on the unconfirmed findings are presentation details. The test's point is one finding per non-rejected CVE, KEV raising to KnownExploited, and unconfirmed matches staying at Review while still reporting exploitation. Those assertions remain. Caching probably has its own tests in the AdvisoryCache theories, and the link and possible-match flags may be checked elsewhere. I still need to look before dropping them, so coverage doesn't quietly shrink.

In the OSV scan test, three routes each write out a full JSON record that differs only in id, summary, aliases and an optional withdrawn date. I'll add a small helper that registers the route under "vulns/" plus the id. It serializes id, a summary derived from the id, the aliases and withdrawn. Passing a null withdrawn serializes as null, and the parser presumably treats that the same as the field being absent. I need to check that, because the non-withdrawn records previously had no such field at all. An empty aliases array for the withdrawn record should also be harmless. The summaries change from hand-written text to "Flaw " plus the id, so I must confirm nothing in that test asserts on the old summary strings. I'll add a comment on the lodash GHSA entry noting that it is KEV-listed through its CVE alias, because that link is easy to miss. The querybatch Key helper will take the package element separately, so the lookup reads less deeply nested.

The doc comments get shorter. The class summary becomes one line naming CISA KEV, NVD and OSV as ScanRun joins them. The Net handler's summary drops the "(GET or POST)" aside.

No production code changes. The test behaviour to pin down is the same join as before: the catalog filtering to two products, the offline window and the fallback with its preserved timestamp and count, and per-CVE findings with KEV priority. On the OSV side, the withdrawn advisory must still be excluded, and the GHSA without a detail record must still be reported and counted as unavailable.